The WPF chart part does not build against this file. Its code names property-id holders and Win32 message, scroll-bar and mouse-key values that are either missing or sit in a different namespace from the one it uses. I want those names to resolve where the WPF code expects them, with the same numbering rules the file already states for the other holders. Their own numbers must stay above the Props.cs ones and clash with none, and the header should record the range the WPF part uses, so that the charts compile and set and get properties correctly.

Today the file declares a PropertyIndex class directly in Pridetix.GalviDex. Its members are mostly private ids from 11430 to 11472, plus a few that reuse PEP_ values: TriangleAnnotationAdj is 3126, LeftJustificationOutside 4087, XZAxisObstacle 4079 and YAxisObstacle 4081. The Pridetix.GalviDex.Enums namespace further down holds other holders, ending with the nUSINGYDATAII group. The header comment mentions only the general range from 11001 and the web part's range from 11400. Nothing marks 11430 and up as the WPF part's.

The WPF code, such as the new PEBaseWpf base and whatever uses the DIB section struct, probably names PropertyIndex through the Enums namespace. It also probably needs a second holder set for line-annotation and margin properties, and the raw Win32 message numbers for its mouse and key handling. That is why I am moving PropertyIndex into Pridetix.GalviDex.Enums with its values unchanged. I am not adding a copy or a using alias, because keeping a single definition means the numbers cannot drift apart. Before relying on this, I still need to check that no caller in the root namespace names PropertyIndex unqualified. Any that does needs a qualifier or a using directive.

Next to it I am adding StaticSetGet. LineAnnotBackColor and ShowMargins take 3196 and 3316, following the header rule that a member with a matching PEP_ constant carries that constant's value. I still have to confirm both numbers against the PEP_ constants in Props.cs rather than trust them. The rest, LineAnnotGlobalTextSize, the four margins and the three axis Show flags, take 11480 to 11487. That leaves a gap above PropertyIndex's highest private id of 11472, so the two sets cannot collide. The header comment gains "11430 up for the WPF part's" so the reservation is written down where the rule already lives.

For the Win32 values I am adding a Defines class in the root namespace with SB_HORZ and SB_VERT. It also holds WM_KEYDOWN, WM_KEYUP, WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONUP, WM_MBUTTONDOWN, WM_MBUTTONUP and WM_MOUSEWHEEL, with the standard numbers. A separate WM_KEYVALUES class holds MK_SHIFT 0x0004 and MK_MBUTTON 0x0010. The class names are odd, but they are the names the callers use, so I keep them rather than fold everything into one class. Pulling these from a Windows Forms or interop assembly would add a dependency a WPF control should not need just for a dozen integers.

The edge cases are mostly collisions. No private number in StaticSetGet may equal one in PropertyIndex, in the web part's holders from 11400, or any number in the Props.cs files. The reused PEP_ values are the exception by design, since they deliberately share their constant's value. I should also make sure the web part's range stays below 11430; I expect it does, but it needs a look. The remaining pieces, the gdiDIBSECTION struct and the PEBaseWpf base, live in other files and only need to compile against these names.

A test should use reflection over the holder classes. It should assert that every private id is unique across holders and lies above the largest Props.cs number. It should assert that the StaticSetGet and PropertyIndex members without a PEP_ counterpart fall at 11430 or above, and that the reused ones equal their PEP_ constants. A small check should also pin the Win32 numbers, so a later edit cannot quietly break mouse-wheel or double-click handling.